The holder add/modify dialog is out of step with the rest of the project. It still reaches the plugin directory through the `PluginHost.ep` host object. It also reads the owner list form's holder tree under the name `TV_Holder`, which the owner form probably no longer exposes.

Both lookups need to match the owner form and the way the other dialogs now find their directory. Otherwise the dialog cannot be relied on to build or to work. Adding, modifying, the "close all plugins" call, loading, and the archived-mode check must all behave exactly as before.

Today every plugin call in this form builds its path from `PluginHost.ep.Info.DirectoryPath`. There are five such places. One is in `Add`, one in `Modify`, and one in the load-time plugin call. The other two are the "close all" call in the OK handler and the nested `Path.Combine` passed to `Run_FunctionStaticFromPlugin` in the archived-mode check. Separately, the form reaches into its owner `HolderSelectForm2` through `OwnerForm.TV_Holder` in several spots:
- the early exit in `Modify` when nothing is selected
- the cast of the selected node's `Tag` to `Holder`
- the placeholder-password branch that reuses `stPassCrypted`
- the `Modify` case that builds the UPDATE
- the default-holder `Checked` test
- the save and restore of the selection around the plugin-table refresh

The need is consistency with the code around this form. `CategorySelectForm` is moving from `PluginHost.GetHost().Info.DirectoryPath` to `My.Application.Info.DirectoryPath`. `SelectAccountForm` is dropping accessor calls like `GetBufferedTreeView1()` in favour of the controls themselves. The owner form's tree is probably named `TV_H` now, so `TV_Holder` no longer resolves. I could add a `TV_Holder` alias property on `HolderSelectForm2` instead. That would bring back exactly the kind of indirection the sibling forms are removing, so I'll use `TV_H` directly everywhere.

For the directory, I'm taking `My.Application.Info.DirectoryPath` rather than keeping a host-object lookup. That matches what `CategorySelectForm` does and drops this form's dependence on `PluginHost.ep`. One thing still needs a look. `My.Application.Info` describes the entry assembly, which is normally the host executable, not necessarily the assembly this code is compiled into. If the entry assembly is not the host executable, the combined plugin paths would point elsewhere. That is probably not the case, but I'll confirm where the assembly is deployed. The second argument to each `Path.Combine`, the `StringTable.ao` entries and the method-name arguments all stay exactly as they are.

The conditional logic stays untouched. `Modify` still exits without showing anything when `TV_H.SelectedNode` is Nothing. The `Tag` cast still throws on a non-`Holder` value, and the catch still reports it. After `Update_PluginTables` and the main-form refresh, the saved node is still looked up by `Name` in `TV_H.Nodes`. If no node with that name exists any more, the indexer returns Nothing and the selection is cleared. The re-selection only runs when `SelectedNodeTemp` was not Nothing, and that guard is kept.

Beyond this file, I need to check a few things. Every other reference to `TV_Holder` and `PluginHost.ep` across the project should be updated the same way, or the build will still fail elsewhere. If nothing else uses `PluginHost`, it may become unused, though I won't remove it here without checking. The owner form's tree really must be named `TV_H` and be accessible from this class.

A test should cover the following:
- `Modify` with no selected holder returns without showing the dialog.
- Modify with the password placeholder keeps the stored ciphertext unchanged.
- Toggling the default-holder check still updates `HolderDefaultCrypted` only when the selected node is checked.
- After a save, the previously selected holder is reselected by name, and the selection is cleared if the name is gone.
- The plugin paths passed to `Run_SubStaticFromPlugin` resolve under the application's directory.